The day/floor label text no longer follows the game. After the first value it stays stale: when the day advances, the floor number changes, or the player enters or leaves the Underworld, the "StigmaScript_Day" / "StigmaScript_Floor" text keeps the old value until the language happens to change as well. The label should refresh whenever any one of its inputs changes, in both the day-count label and the fixed-floor label, with or without the Underworld present.

Both helpers build a read-only reactive string by joining several observables: the language and, when the Underworld exists, IsUnderworld; the day-count helper also joins the day count and, with the Underworld, CurrentFloor. They join them with ZipLatest. As I understand ZipLatest, it only emits once every source has pushed a fresh value since the last emission. Language changes are rare, so a new day or a floor switch arrives alone and is held back, and the label freezes. The comment already says the zipped values are only used as triggers, which means the intent is to react to any single source. That is CombineLatest: after each source has produced once, it emits on a change from any of them, using the latest values of the others.

So I switch all three call sites to CombineLatest and keep the selectors unchanged. The comment now speaks of the combined language value as a trigger. The day count, floor and underworld flag are real inputs, so only language is a trigger. The path with no DayCycleManager and the fixed-floor path with no Underworld return a constant property and stay as they are. One edge case remains: CombineLatest emits nothing until every source has a first value. That should be fine if these are reactive properties that replay their current value, but it is worth a check. A test should advance DayCountReactive alone and check that the text updates. It should do the same by toggling IsUnderworld alone, and by changing CurrentFloor alone.